When an entity's enum parameters do not match the number of # placeholders in its language text, the text lookup still hands the raw template, with # symbols, back to the caller as if it were finished text. The mismatch should only be logged to the console. The caller should not receive the half-formatted template, which then ends up shown as real output.

Right now the result of getConstTextIncludeParameters is stored straight into returnString. The code then counts the # matches in it and, if queue.Count equals the match count, builds replaceString from it. The trouble is the else branch. It only prints the "Antal parameter … matcher ikke" diagnostics, but returnString already holds the unformatted language text. So whatever the method hands back on that path is probably the raw template. returnString is doing two jobs at once: it is the scratch copy of the template and it is the method's result.

I'll read the template into its own local, languageText, and use it for the length check, the Regex.Matches call, the seed of replaceString and the "Sprog tekst" log line. Then returnString is only set where the success path writes the result, and on a mismatch it keeps its earlier value. I still need to check what that earlier value is and that the success path really assigns returnString. A test should cover two cases: a text with fewer parameters than # symbols should not come back containing #, and a matching text should still be formatted correctly.